The memory lookup helpers check for a missing memory by comparing table entries, and sometimes a local max address, against `((int)-1)`. The cast does nothing, and it makes a plain sentinel test look as if a type conversion were involved. Similar redundant casts and stale `CCS_MERGE:` comment tags appear in related code. I want these checks to read as what they are: a comparison with -1 that means "this memory does not exist". Behaviour must not change. Every existence check, exception and message should stay exactly as it is now.

The TAS and AIC helper methods all guard their lookups the same way. They check the device, then test whether the per-device table has the memtype key and whether the stored value equals `((int)-1)`. The width tables, default-Q tables, store-width tables, address-width tables and max-user-allocation tables all use this test. The two max address getters also compare a local `maxaddress` against the same expression. The existence checks return false on a match. The getters throw `ArgumentException` with their messages: "does not exist on device" in most cases, and "does not have a default Q value" for the default-Q getters.

The cast is a no-op. The literal `-1` is already an `int`, so `(int)-1` yields exactly the same value of exactly the same type. Whatever the value type of these dictionaries is, the comparison resolves the same way with or without the cast. For example, if a table held a wider or unsigned type, the same numeric promotion would happen either way. So replacing `((int)-1)` with `-1` cannot change which branch runs. That is why I can do this as a plain text cleanup and not as a behavioural change. The cost of the current form is only for readers: a cast on a constant makes someone stop and wonder whether a conversion matters here.

I considered going further and giving the sentinel a name, or adding a shared helper for the "present and not -1" test, since the same condition appears many times. That would touch more surface and add a new identifier. It would also invite reshaping the error handling, which is not what this task is about. The comments near these checks already explain what -1 means: a memory the device lacks, with 0 treated as a valid maximum. So the bare literal stays clear in context. I am keeping the condition structure, the `ContainsKey` short-circuit order and the exception text exactly as they are.

The edge cases I care about are the ones the comments call out, and the edit should leave each of them alone. A stored 0 must still count as a real value, such as the universal max-address entries on TAS3108. A -1 width must still mean absent, such as the A-side memories on DAC31XX. A memory can still exist by width while its address-width getter throws, as with TAS3108 EEPROMCoef. None of these depend on the cast. They depend only on the value compared and on which table each method consults, and I am not changing either.

The same sweep covers sibling files with the same kind of noise. In the control console, `(string)` casts sit on `GetPropertyValue` results, whose return value is already passed straight to `int.Parse`, so it is already a string. There are also `(byte)` and `(uint)` casts wrapped around `byte.Parse` and `uint.Parse`. In the I2C class, `(byte?)` casts sit on `GetRegistryValueAsByte`, which is used with `??`, so it is probably already a nullable byte. That is worth a quick check that it compiles to the same type. The `CCS_MERGE:` prefixes on the test-mode and simulation-mode comments are stale tags, and I drop them while keeping the comment text. Casts that actually narrow a value, such as `(byte)int.Parse(...)` or the masking shifts into bytes, must stay.

Existing tests should pass without edits, and that is the main signal. If coverage is thin, I would pin down a few cases. An entry of -1 reports absent and makes the getter throw its "does not exist" message. A missing key behaves the same way. A default Q of -1 throws the "default Q value" message. A max address of 0 is returned rather than rejected. A memory present in the width table but absent from the address-width table still exists while its address-width getter throws.